When the Obnorio5 AI matching service returns a transaction id larger than a 32-bit integer, the reply is not read with that id. The confirmation that echoes the id back then cannot carry the right value. Ids of any size the service issues should come through intact.

The matching reply DTO declares Transaction_Id as an int. When Obnorio5AIDirve.Send deserializes a reply through ExtensionLibrary.JsonToEntity and the id is past the 32-bit range, the int property cannot hold it. Depending on the serializer, that probably either fails the whole reply or gives a wrong number. Either way, the id is lost before it reaches Obnorio5MarkInput. The mark input's transaction_id already carries the id as a long, so the reply type is the narrow link in the chain.

I'll widen Transaction_Id to long. I could also carry it as a string, but the confirmation expects a long, so a string would only add a parse step. Other places that read Transaction_Id into an int still need a look, because they would stop compiling or would truncate the value.

The test should run a reply with an id of 5000000001 through the same JsonToEntity helper into BaseObnorio5Dto<Obnorio5MatchingDto>. It should then copy the id into an Obnorio5MarkInput and assert the exact long value.